RSEMessageDisplayStart loses data when it is serialized and read back. The start time is never written or read, so those four bytes stay blank and a parsed message keeps its old StartTime. The message text and its length byte are not encoded either, so Message does not survive a round trip. The wanted outcome is a payload that carries the start time at offsets 5 to 8, the duration at 9, and then a length byte followed by the text. A message built and parsed again should then have the same StartTime, Duration and Message.

Right now buildPayload writes the little-endian message ID and the control byte, then skips four bytes with `index += 4` and writes the two duration bytes. It stops there. parse mirrors this: it skips the same four bytes, reads the duration, and does nothing with the text. PAYLOAD_LENGTH is already 12, so the fixed area has room for the length byte at offset 11, but nothing ever fills it. The doc comment even says the text is not written by this class. This is why StartTime and Message are dropped. The offsets themselves are correct, and only the writing and reading of those fields is missing.

For the start time I plan to write TimeUtilities.getAMITimeSpan(startTime) as four little-endian bytes in the slot that is now skipped. On parse I will rebuild it with TimeUtilities.getDateTimeForAMITimeSpan, which is how the sibling message class in the Devices namespace already encodes its start time. The text can't fit in a fixed-size buffer. So after the existing early return in buildPayload, I will convert the message with StringUtilities.stringToByteArray and reallocate payload as PAYLOAD_LENGTH plus the text length. Then I write the length byte and copy the text bytes after it. The encoding helpers live in the Zigbee namespace, so the file needs that using directive.

On parse, the length byte is whatever the sender claimed, and a short or damaged frame could claim more than is actually there. I will take the smaller of that byte and the bytes remaining after it. That way Array.Copy never reads past the end, and a truncated frame just yields a shorter message instead of an exception. An empty message gives a length byte of zero and an empty string. The duration keeps its existing behaviour, so 0xFFFF still reads back as -1. I will update the PAYLOAD_LENGTH comment to say that the length byte comes after the 11 fixed bytes and the text follows it.

The same fix is needed in the Devices message class, the price classes' rate labels, the RSE time write request and the attribute write's cluster and attribute IDs, and I will make those changes alongside this one. The test should keep the existing check that the duration bytes sit at offset 9. It should then set a StartTime and a short Message, parse the bytes back, and assert that StartTime, Duration and Message all match.